The energy tutorial line from Hugh ("audio_055") should play only once. Today, after the player has already seen it, it plays again every time they tap free energy or a locked location. Separately, a tutorial step's green arrow can vanish too early. When an older arrow's wait runs out, it removes whatever arrow is showing, even one a later step has just put up, so the player loses the pointer they need. Both lines and arrows should appear exactly as the tutorial intends.

In the message handler, the energy branch's condition mixes && and || with no grouping. It reads as (not played and usedEnergy) or freeEnergy or clickedLockedLocation. So the PlayedEnergyTutorial check only guards usedEnergy. The other two messages set off the line and write the flag again whenever no earlier branch matches. The intent is clearly "not yet played and one of these three messages", so I'll put the three message checks in parentheses under the played check. The cash branch after it already has the right shape.

ShowGreenArrow kills any existing arrow and creates a new one in arrowInstance. With kill set, it waits until Hugh stops blocking input, then three more seconds, then calls KillArrow. By then a newer ShowGreenArrow may have replaced arrowInstance, and KillArrow removes that newer arrow. The cause is that the coroutine reads the shared field rather than remembering which arrow it made. I could stop older coroutines whenever a new arrow starts, but that needs tracking coroutine handles and could cut off other waits. The simpler fix is to keep a local reference to the arrow just created and only kill if arrowInstance is still that one. If the arrow was already removed and nothing replaced it, I need to check what arrowInstance holds afterwards. Whether a second KillArrow on an already-destroyed object is harmless still needs a look.

Tests should cover three things. Once the energy tutorial has played, sending freeEnergy or clickedLockedLocation must not make Hugh speak or change the flag. The first of those messages should still play the line once. An arrow shown during an earlier arrow's three-second window must survive when that window ends.